In expedition documents the active-party-with-lawyer placeholder is never filled from a normal template. It is only replaced when the template writes it with a trailing comma. It should be filled the same way as its passive counterpart, so generated documents show the active parties with their lawyers.

Right now the active-pole text is built with ParteHelper.FormatarPartes from the parts with CodGrupoParte == 1, in the ComQualificacaoComAdvogado style. It is then registered through DocumentoHelper.Atualiza under the key "_poloAtivoCQADV_,", with a trailing comma. A comment even warns that this key only matches a placeholder written with that comma. The passive variant right below uses the plain "_poloPassivoCQADV_". Templates that use the bare active placeholder probably keep the literal marker in the output. The fix is to drop the comma so the key matches the passive one.

Supporting both spellings would just keep the odd case alive. I still need to check whether any existing template depends on the comma form. If one does, it would probably now be left with a stray comma after the replaced text. The flags passed to FormatarPartes stay as they are.

The test should load a process into an Expedidor with ApoloApp.CodigoLotacao set. It should then assert that CamposPreDefinidos contains both "_poloAtivoCQADV_" and "_poloPassivoCQADV_" as keys, which fixes the exact key names.